The test for how a query `let` clause is rewritten into a `Select` only checks that the lambda body creates an anonymous object. It never confirms that the let-bound variable keeps its name. A regression that drops or renames `y` in `new { x, y = x }` would therefore go unnoticed. The test should catch that.

In the translator, an element going into the anonymous object's initializer is wrapped in an AssignmentExpression with an ElementReferenceExpression carrying the element's name. This happens only when the element is a QueryIdent with a non-null Expression, which is exactly the let case. Plain range variables such as `x` go in unnamed. I'm pulling that condition into a local `named` flag so it reads clearly. Behaviour does not change. The test stops at `Assert.IsType<ObjectCreationExpression>`, so the naming path is never checked.

I'll keep the typed result of `Assert.IsType` and read `ObjectInitializer.Initializers[1]`, since `x` comes first. I'll assert that it is an AssignmentExpression whose LeftSide name is "y" and whose RightSide name is "x". That pins both the name and the moved value. The existing checks that later clauses read `y` and `x` as members of the hidden range variable still cover the selector side.